The stage step of the main task chain doesn't work. After the first main task, the role should get a task that sends it into the Forest Edge stage. When that stage is won, the task's closing talk should play, then its two pictures, then the battle accounts. Today the end-of-stage talk never appears, so the story beat is lost. Handing the task in should raise the role to level 10, show the promotion, and bring the level-10 task already met. The beast-den branch task should open the challenge room on its stages. That room should refuse a stage above the role's level.

In the task manager, `CheckPVETalk(duplicateId, sceneId = -10, monsterId = -10)` has a doc comment and a signature, but its body only returns false. Whatever asks at the end of a stage whether the current task wants a talk there always gets "no". The game then goes straight to the accounts, and neither the talk nor the pictures that follow it ever play. A matching helper, `CheckPVETalkCondition`, already exists and takes a task plus the same duplicate, scene and monster arguments. The missing piece is walking the tasks and asking it.

I'll fill the body with a loop over `mainList`. For each entry in state `ACCEPT` or `COMPLETE` it calls `CheckPVETalkCondition`, and it returns true on the first match, false otherwise. I include `COMPLETE` on purpose. Winning the stage probably already satisfies the task's goal, so by the time the talk is checked the task may have moved past `ACCEPT`. Checking only accepted tasks would miss exactly the case I care about. Tasks not yet accepted, and those already handed in, should never trigger a stage talk, so the filter stops there.

I'm limiting the loop to main tasks rather than also scanning branch or daily lists. The story stage here is a main task, and widening the search could make unrelated stages start talking. If branch tasks later need stage talk, that can be added with its own test.

There are some edge cases:
- The entries are cast with `as TaskInfo`. If `mainList` could ever hold something else, the state check would throw on null, so I'll want to confirm what the list holds.
- The `-10` defaults for scene and monster look like "don't care" sentinels. I still need to check that `CheckPVETalkCondition` treats them that way, and doesn't compare them literally.
- When several main tasks match, the first one wins, which is enough for a true/false answer.

Other things have to move with this, probably mostly in task and stage data:
- A new main task, "Into the forest", slots in after the first one. It is bound to the Forest Edge stage, carries the closing talk and two illustration lines, and gives enough exp to reach level 10.
- "Grow stronger" moves to after it, with its level-10 requirement.
- The beast-den branch task points at a challenge stage, which should open the challenge room.
- Level 10 needs its promotion data.
I'll look at each of those where they live rather than assume they already fit.

The existing award test currently expects "[Main] Grow stronger" after the first hand-in. It has to expect "[Main] Into the forest" instead. A new stage test should play the chain through and pin down:
- the talk text "The beasts are gone. Well fought!", then both illustration lines in order, then `BattleAccounts`;
- once the task is complete and handed in, `LevelUp` showing level 9 to 10, stamina 20 to 30, combat 0 to 120, and Warrior to Knight;
- `MainPlayerInfo` at level 10, and "Grow stronger" listed with Level 10/10.

Auto battle may take longer than one wait, so the test waits twice for the talk and for the reward screen. A challenge test should accept branch task 1102 and check that `CreateRoom` lists Hollow Heart, with level 1, stamina 10/60 and 3 challenges left, and Hollow Depths, with level 5 in red. It should then pin these outcomes:
- matching the higher stage yields "Your level is too low for this stage";
- matching the other stage enters duplicate 2123, and its win offers an Elixir card and returns to the city.